When a sale is saved and one of the grid lines fails partway, for example because a cell is empty or a discount is typed as text, the bill is left half written. The bill header row and the lines saved before the failure stay in the database, and stock already taken for those lines stays taken. The serial number ends up used by a broken bill. A failed save should leave nothing behind: no header, no detail lines, and every product's stock back where it was. The error should still surface as it does today.

Today the save path inserts the bill header into SalesRound_tbl first. It then loops over dataGridView1.Rows, reading cells by index, writing a detail line for each row, and lowering curstock in StockMng_tbl when stock allows. Any exception inside that loop escapes with the header and the earlier lines already committed. The existing comment admits it: a null cell throws NullReferenceException and the header is not rolled back. Nothing records which rows actually had stock lowered, so nothing could be given back anyway.

A real SqlTransaction would be the clean fix. But DataBase.con is a shared connection used by many commands in this method and probably elsewhere, and every SqlCommand here would need the transaction attached. That is a wide change. I prefer compensating work inside this loop. I keep a list of product id and quantity, appending only right after the stock-lowering update for a row succeeds, so rows that took the other branch are never credited. In a catch around the loop I add each quantity back, then delete from SalesDetails_tbl and SalesRound_tbl by serialno and dt. I format dt the same way as yyyy-MM-dd, which probably matches how the rows were written; I should confirm that against the insert. Then I rethrow so the caller's error handling behaves as before. If the undo itself fails, that exception replaces the original one. That is acceptable but worth knowing. The catch also still runs if the failure happens in the stock update itself, since that row was never added to the list.

The test should scan two products and make the second line's discount non-numeric so that line fails. It then checks that no SalesRound_tbl or SalesDetails_tbl row exists for serial A1, and that product 1001's curstock is back to 10.